The skill scripts for the puppet objects and the moving-skill helpers are hard to read. They use fully qualified engine names, `base.transform`, index loops over a throwaway copy of the hit array, and vague names like `component` for the player a ray hits. I want them to read like normal hand-written Unity code, with the same behaviour, so later skill work is easier to review.

In Pupet3, `Update` draws the debug ray through `UnityEngine.Debug` and `UnityEngine.Color` and moves with `base.transform.Translate`. `IsHitEnemy` fills `hits` from `Physics2D.RaycastAll`, copies it into a local `array`, and walks it by index. For each `RaycastHit2D` it gets the `PlayerController` into a variable called `component`. It skips nulls and returns true as soon as `currentTypeObject` differs from `skillType`. None of this is wrong. It is just noise. I'll use plain `Debug` and `Color`, drop the redundant `base.`, turn the loop into a `foreach` over `hits`, and rename the controller to `target`. I'm not pulling the loop into a shared helper, because MovingSkillHelper runs the same pattern with different comparisons and side effects. That would be a separate, riskier change.

The one real hazard is name resolution. Short `Debug` and `Color` only bind to UnityEngine if nothing else in scope declares them, so I still need to check this file's using directives for something like `System.Diagnostics`. A `foreach` over an array visits the same elements in the same order, and the early `return true` and `continue` work as before. The `hits` field is still assigned. I'll make the same edits in Pupet1, MovingSkillHelper, and KibaDoubleHead, where `(bool)enemy` becomes a plain `if (enemy)` relying on Unity's implicit bool. A test should check three cases for `IsHitEnemy`: true when an opposite-type controller is in the ray, false for only same-type controllers, and false for colliders without a controller.